Building the personal FNS report preview crashes when a source record has an empty or missing "Погашено" (repaid amount) or "Процент_погашения" (repayment percentage) value. Such records should still load, with the missing amount or percentage treated as zero instead of aborting the report.

Right now the code calls decimal.Parse directly on node.Погашено to fill item.СуммПогаш, and on node.Процент_погашения to get the truncated int percent. When either string is null or empty, decimal.Parse throws and the whole report build fails. An empty value here most likely just means nothing has been repaid yet. So the simplest right reading is zero. I'll guard both parses with string.IsNullOrEmpty and use 0 when it's true. I'm not switching to TryParse because that would also quietly turn malformed numbers into zero, and I'd rather a bad value still fail loudly.

The percent condition parses Процент_погашения a second time. With the guard in place, an empty value gives percent 0, and the && short-circuits before that second parse runs, so ПроцПогаш stays unset as before. Whitespace-only strings still throw. Tests should cover an empty amount giving 0, an empty percentage leaving ПроцПогаш unset, and normal values behaving as they do now.